The fee-standard section has a construction cost-consulting fee calculator only for Chongqing. Users in Yunnan, Guizhou and Sichuan cannot work out consulting fees under their own provincial standards. They want the same calculator for each of these provinces: the same nine consulting types, tiered bands, discount and copyable calculation report, but using each province's own rates. The fee totals and reports must be correct.

Chongqing has its own calculator control that covers nine consulting types and five bands (0–500, 500–1000, 1000–5000, 5000–10000 and above 10000, in 万元) and builds a text report. I want one shared calculator that takes a province, with a thin wrapper control per province. The band summation and the report go into a static ZaojiazixunShoufei class, so the arithmetic can be tested without WPF and can't drift between provinces. Each province supplies a table of nine rows of five rates, plus the document the rates come from. The province combo box starts on the control's own province, so switching provinces doesn't keep creating new controls.

The tests should use a fixed rate array, not a province table. The tables' figures still need checking against their documents, so only their shape (nine types by five bands) belongs in a test. Shoufei has to return 0 for 0. At 500 it must stay in the first band, because a band's upper bound belongs to it. At 1200 it must give 0.85 + 0.75 + 0.24 = 1.84. At 12000 every band counts and the last one is open, giving 12.5. Baogao must stop at the cost, with a line like "1000----1200:    200 × 0.0012 = 0.24", and end with the total.